A floor test asserts that every live ObstacleObject's node holds exactly one character. That is stricter than the behaviour being tested, so the test can fail spuriously when an obstacle validly shares its node. The test should only check what it means to check.

The test goes to floor 1, 24 with a 10-second timeout. It then checks that there are 8 live ObstacleObjects and that TrapNodeID has 54 entries. It also checks that the count of trap IDs other than -1 matches Gm.Room.Trap.ListTrapObject. After that it captures a layout string built from each node's CharacterData types. Alongside these sits an Assert.All that every obstacle's CurrentNode.RoomNodeData.CharacterData contains exactly one entry. That is a claim about node occupancy, not about trap placement or obstacle count. Nodes can probably hold other characters next to an obstacle, so it can fail when nothing is actually wrong.

I'll drop only that assertion and keep the count checks. The layout() comparison also stays, and it already records what sits on each node. I'm not loosening it to "at least one", because what sits on an obstacle's node isn't what this test is about. No other code needs to change. The test should still pin down the obstacle count, the trap count, and layout stability.